The simulated device answers a parameter read on a background task after a short delay. Methods that read values therefore depend on thread timing and can stall. Reads should be answered at once, so that a method such as CheckHardwareLock finishes promptly and predictably.

Today the read path informs observers with SendGetInformation and then returns. The actual answer comes from a Task.Run that waits 20 ms, calls ReadFromDevice and ParameterChanged, and then informs observers with StatusOk. If the read throws, it calls EmitError and informs them with ReceivedCmdStatus_RetryExceeded instead. The comment says the delay exists so that an observer waiting for one callback at a time has taken the first before the second arrives. That makes everything downstream depend on scheduling, and nobody can tell when the device state has settled. Shortening the delay would keep the race, so I'll answer synchronously and keep the same callback order and error handling. System.Threading.Tasks is then unused. The edge case is that both callbacks now arrive before the read returns. The observer side, which is probably read_value, needs a look to make sure it accepts a callback that was already delivered rather than sitting out its ten-second wait.

The test should time a CheckHardwareLock execution with a Stopwatch and require it to finish in well under that wait; five seconds gives margin. After setting WRITE_LOCK to 2, it should still check that the method aborts with "Method Aborted !!!".